Tab and Enter are passed to the host through NotifyKeyPress as bare numbers (9, 13) in the date picker's key handlers and in the calendar's key-press handler. A reader has to know those character codes to follow the code. The calls should say which key they mean, and what they send should not change.

Today DateTimePicker_KeyDown and DateTimePicker_PreviewKeyDown call m_Container.NotifyKeyPress(9, ...) when the key is Tab. The second argument is 1 when Shift is held and 0 otherwise. The calendar's key-press handler passes 13 on Enter and 9 on Tab. The numbers only make sense because of a comment next to one of the calls. I will write them as (int)Keys.Tab and (int)Keys.Enter. The Keys enum is already used for the comparisons in these handlers, and in Keys, Tab is 9 and Enter is 13, so the value the host gets stays the same. I prefer this over adding private constants because a second name for the same value adds nothing.

The Shift flag, the IsInputKey = false line and e.Handled stay as they are. The comment in PreviewKeyDown still says 9 is the Tab code, which is still true, though it could be trimmed. A test should check that NotifyKeyPress receives 9 for Tab and for Shift+Tab, with flags 0 and 1, in both files, and 13 for Enter in the calendar's handler.